When a payee (beneficiário) is referenced by a slip (boleto) setting and someone tries to delete it, the deletion of the payee record is refused, yet its address row is deleted anyway. The payee then stays in the database with no address, and a later query returns it without its street. A refused delete should leave the payee exactly as it was, address included. A delete that succeeds should still remove the payee and its address. This matters because slip settings depend on a complete payee record, and the failed delete silently corrupts it.

In the payee mapper, deleting a record calls DestruirRegistro(codigo), which returns a Retorno. It then runs a DELETE on tb_endereco for the payee's address code without checking that result. When tb_configuracao_boleto has a row whose fk_beneficiario_boleto points at the payee, the payee delete fails and saida.Status is false. The address delete still runs, so a payee that was not removed is left without its tb_endereco row. That explains why a later lookup finds the payee with a null Endereco.

The smallest fix is to make the address delete depend on saida.Status, so the address goes only when the payee is actually gone, and to return saida as before. Another option is to wrap both statements in one transaction and roll back on failure. That is a bigger change, and I would have to check how ObtenhaComando and DestruirRegistro take part in transactions before relying on it. The status is already available at that point, so a plain guard does the job. The order stays the same: the payee goes first, then its address, so the foreign key from payee to address is not broken on success.

The test has to reproduce the real dependency. Through the UI it creates a payee with a unique name and the street "AV GOIAS". It inserts a tb_configuracao_boleto row that references the payee, directly with Npgsql. It then searches for the payee and clicks delete. The last message must start with "Registro não excluido!", and the query must still return the payee with Logradouro "AV GOIAS".

The cleanup of the setting row goes in a finally block, so a failed assertion does not leave a row behind that would block later deletes. After that, the test deletes the payee again. It expects "Registro excluido com sucesso!" and an empty query result, which shows that the guard does not stop a normal delete. The test uses a fixed local connection string. That is probably acceptable for this suite, but I should check that it matches the database the other tests use.